The window layout code keeps its own private routines for reading and writing whole-number and true/false attributes in layout XML: position, size, owned and docked state. Other window types that save into layouts, such as the new launcher and channel bar windows, read their own attributes through the shared XML library. Two separate parsers can drift apart in how they treat culture, missing values or bad values. I want one shared way of reading and writing these values, with saved layouts loading exactly as before. I also want the code that builds one window's layout document to be callable from elsewhere in the same assembly.

Right now the layout manager has a small "XML values" region with three private static helpers. GetInt parses an attribute with NumberStyles.Integer and CultureInfo.InvariantCulture and falls back to a default. GetBool uses bool.TryParse with a default. SetInt writes an int with the invariant culture. These helpers are used in several places. SaveBase writes Top, Left, Height and Width. The duplicate path shifts Top and Left by CASCADE_STEP. RestoreBase reads Width, Height, Left and Top, the OWNED flag, and the Docked flag on the BASE child. Nothing is broken today. But the new forms that plug into layouts, such as MoneyMachineLaunchForm reading PINNED, already go through XmlHelper.Property from CyleNia.XML. That leaves two parsers for the same file format.

My plan is to delete the private region and call XmlHelper.Property and XmlHelper.SetProperty directly, adding the CyleNia.XML using. I could instead make GetInt and friends internal or public so the new forms reuse them. That would tie every window's XML handling to the layout manager, while the XML library is already the common dependency of the forms and of SymbolListsCacheManager. One helper in the XML layer is the better place. For the bool reads, the overload with a bool default and the int overload should resolve by the default's type. I still need to check that XmlHelper has both overloads and that SetProperty has an int overload.

The real risk is a behaviour difference, so I still need to check XmlHelper's implementation before relying on it. Reading ints must use the invariant culture, and so must SetProperty's writing. Otherwise a negative coordinate, which is common on a monitor left of the primary, could be written or read with a culture-specific sign and then silently fall back to the default. A missing attribute must still give the default. RestoreBase passes form.Width, form.Height, form.Left and form.Top as defaults and separately checks HasAttribute("Width") for the Win10 adjustment. So Property must not treat an empty attribute as zero. For booleans, OWNED is written with bool.ToString(), giving "True" or "False". Reading must accept that casing, as bool.TryParse does, and a garbage value must give false, not throw.

Separately, SaveOne changes from private to internal. It builds the single-window XmlDocument used by the save-to-file path and by the duplicate-window path. Probably another class in the assembly, such as a launcher's "Save as Default" or the dock-panel handling, needs that document without a round trip through a file. Internal is enough for that and keeps it off the public surface. Its behaviour does not change.

Nothing else in the file needs to change. The System.Globalization using may become unused once the helpers go, but it is harmless. I should search the project for any other copies of GetInt/GetBool-style helpers in window classes that could move to XmlHelper as well. That is optional and separate from this step.

A test should round-trip a layout through SaveOne and RestoreBase under a non-invariant current culture. It should use negative Top and Left and check the bounds come back unchanged. A second test should show that duplicating a window moves Top and Left by exactly CASCADE_STEP. Others should check that a missing Width or Height keeps the form's size, that a missing Width skips the Win10 increase, and that OWNED="True" and Docked="True" are honoured. Finally, a malformed number or boolean should fall back to the default rather than throw.